The connector offers a two-argument GetFieldInDatabaseObject that only forwards to the three-argument version with a fresh cField, stacking a second five-second timeout on top. That shortcut should go, so each field lookup runs under one timeout and callers supply the cField.

Today the two-argument overload wraps its body in AsyncHelperRoutines.ExecuteAsyncWithTimeoutThrowException with 5. Inside, it calls the three-argument overload with a new cField, and that overload applies its own wrapper with 5 again. Each lookup through the shortcut therefore runs under two nested timeouts of the same length. The outer one adds nothing, and it is unclear which of the two reports a slow call. I am removing the overload rather than dropping its wrapper, because all it does is allocate an empty cField. Having callers pass that object leaves a single entry point with one timeout.

Callers of the two-argument form must switch to passing new cField() themselves. IServerConnector also needs a look, in case it declares that signature. This sits alongside other renames in the connector, so call sites may need updating in the same pass. A test should check that the three-argument call fills and returns the given cField, and that a slow lookup throws once, after the single timeout.